This view file still imports AcWpfControl, AcWpfControl.Common, ConsoleCore.Common and ConsoleCore.Network. The project is moving away from those external libraries, so the file should compile and behave the same without depending on them.

The file imports four namespaces from the AcWpfControl and ConsoleCore libraries, next to our own Lorvolin.Bus.AdminConsole.ValraTra.Common and Control namespaces. Elsewhere in this work, view models that used helpers without a qualifier, such as GetDetFigLabelVisibility, ShowMessageOnlyOKWindow and GetLanguageStr, are being changed to call CommonFunc in our own Common namespace. Another file gains a using for that namespace. Probably whatever this file took from those libraries now resolves through our own Common or Control namespaces, which it already imports.

Dropping the usings is therefore cleaner than keeping them as aliases. I still need to check the rest of this file for types or extension methods that came only from those namespaces, for example network or message helpers from ConsoleCore. Ambiguous names matter too: if a type with the same name exists in both places, removing the import could quietly bind calls to a different type. A build with the library references removed from the project is the real test. After that, I should smoke-test that this view still opens and shows its messages.